Several event handlers in the main form still have the designer's default names, such as textBox1_TextChanged, textBox1_TextChanged_1, timer1_Tick and buttonConnectToPort_Click_1. Those names don't say which control they belong to. They should be named after the controls they serve, so the form code is easier to navigate and maintain.

Four handlers in the form class carry designer-generated names that tell you nothing. The textBoxAI_Ratio1_0 TextChanged handler is called textBox1_TextChanged. The textBoxTA0_1_Freq one is textBox1_TextChanged_1. The timerRecvClock Tick handler is timer1_Tick, and the connect button's Click handler has a leftover _1 suffix. The two TextChanged handlers are empty. The timer handler does the synchronous polling, and the connect handler opens the COM port, so for those two the names matter most when reading the code.

I'll rename each handler to the ControlName_Event pattern: textBoxAI_Ratio1_0_TextChanged, textBoxTA0_1_Freq_TextChanged, timerRecvClock_Tick and buttonConnectToPort_Click. The bodies stay as they are. The designer file wires these up by name, so the four EventHandler subscriptions there have to change in step, or the build breaks. I'll check that no other code references the old names and that buttonConnectToPort_Click doesn't already exist. Behaviour should not change: the form builds, the connect button still connects, and the receive timer still polls.